On Oracle, the step that copies formula names from the company's LISTADOS_COLUMNAS table into its LISTADOS_FOR table does not do the same update as the other database branch. It uses different columns and conditions, and probably fails outright. Oracle companies need the same result as the other servers: matching formula rows get the column's name, and all other rows stay unchanged.

Today the Oracle case updates an inline view that joins LISTADOS_FOR to LISTADOS_COLUMNAS on value = DESC and sets value to CODE, filtering on LISTADOS_FOR.Tipo. That does not match the other branch, which filters on c.Tipo = 'Formula' in the columns table. Oracle probably rejects the view in any case. Updating a join view needs a key-preserved target, and an unquoted DESC is a reserved word. So the Oracle path either errors or writes the wrong columns.

Rather than rework the join view, I will update LISTADOS_FOR directly with a correlated subquery. It sets f.Nombre from LISTADOS_COLUMNAS rows where c.Valor = f.Id and c.Tipo = 'Formula'. A plain UPDATE with a subquery needs no key-preservation. Two edge cases matter. Without a WHERE EXISTS guard, rows with no match would have Nombre set to NULL, so the guard stays. Several matching column rows would raise a single-row subquery error, so MAX picks one value deterministically. A test on Oracle should check that matched rows take the column's Nombre, unmatched rows keep theirs, non-Formula column rows are ignored, and duplicates do not fail.